When saving an object to a file, a failure during serialization leaves an existing file truncated or half-written, and the previous good data is lost. If serialization fails, the existing file should stay exactly as it was, so callers don't end up with corrupted saved data.

Right now the save path opens the target with FileMode.Create, which truncates any existing file immediately, and only then calls CreateSerializer(typeof(T)).Serialize on that stream. Any exception thrown by the serializer, for example an unsupported member or a bad value, hits after the old content is already gone, and the file is left empty or partial. The existing comment even admits this. The root cause is ordering: the destructive open happens before we know serialization will succeed.

I'll serialize into a MemoryStream first, take its bytes, and only then open the file with FileMode.Create and write the buffer. A temp-file-plus-rename would also guard against I/O failures mid-write, but it brings in cross-platform replace semantics and leftover temp files. Buffering in memory covers the serializer-failure case with a small change. The cost is holding the whole payload in memory, which is probably fine for typical objects. Write errors during the actual file write can still leave a partial file. A test should make serialization throw against a pre-existing file and assert the original bytes are unchanged, and also check that a normal save still round-trips.